In the sales report, the history link cell is assembled by pasting the raw URL and the node's text straight into HTML. Text containing characters such as <, & or quotes breaks the markup or the link. The link and its label should always render intact.

Right now, when building each report row, the code sets dtr[xnode.Name] to an anchor string. It concatenates sHistoryUrl directly into a single-quoted href and puts xnode.InnerText between the tags unchanged. The query values are already passed through HttpUtility.UrlEncode, but the URL as a whole is never HTML-encoded. A literal & between parameters, an apostrophe or an angle bracket in the XML text therefore goes into the cell as raw markup. Whatever grid shows dtbReport will probably render it without escaping, since the cell is meant to hold HTML.

I'll keep the anchor markup and target=_parent as they are. I'll wrap the href value in HttpUtility.HtmlAttributeEncode and the label in HttpUtility.HtmlEncode. This is better than stripping characters because the browser decodes the entities back, so the link target and the visible text stay the same. A test should feed a node whose InnerText contains <, & and ', and a company ID with a quote. The expected result is a well-formed anchor whose href still resolves to the same query string.